When a variable definition is copied, the copied variables still point back to the original definition. Their adjustments still refer to the original's register entries, not the copy's. Saving or editing the copy can therefore tie its variables and adjustments to the source definition. Each copy should own its variables, and those variables' adjustments should refer to the copy's own register entries.

The `Clone` extension for `VariableDefinition` builds a new definition with Id 0. It adds `item.Clone()` for each source variable to `Variables`, and it builds new `VariableRegister` entries whose `VariableDefinition` is the copy. The cloned variable's `VariableDefinition` is never set, though, so it probably still refers to the source. Whatever `Variable.Clone` does with `VariableAdjustments`, they keep pointing at the source's register entries, because nothing remaps them. I'd rather not change `Variable.Clone` itself, since it has no knowledge of the new registers.

So after cloning each variable I set its `VariableDefinition` to the copy. Then, as each register entry is copied, I walk the copied variables' adjustments and point any whose `VariableRegister` is that source entry at the new entry. This is a reference-equality match, and it relies on `Variable.Clone` creating new adjustment objects rather than sharing the source's. I still need to check that, because otherwise I would be mutating the original's adjustments. A test should clone a definition holding one register and one variable adjusted against it. It should then assert that the copied variable's definition is the copy and that its adjustment's register is the copy's single register.